The expected outputs in our test suite are written by gluing each line to vbCrLf with repeated concatenation, as in "_CN0 y" & vbCrLf & "_END" & vbCrLf. These assertions are long, noisy and easy to get wrong, for example by dropping a trailing line break. I want expected multi-line text written as a plain sequence of lines, each ending in CRLF, so the tests read clearly and are consistent across files.

In the PMEtan tests, each expected file body is spelled out with repeated & vbCrLf. The A.txt and B.txt checks do this, and so does the one that writes "_S ../x" into A.txt and then asserts code/x.txt does not exist. The window tests for the CWC2PME, CWC2PAR, PSPAR2PME and PMEtan buttons use the same pattern. The intent is always "these lines, each followed by CRLF", but the concatenation hides that intent. It also makes the trailing CRLF after "_END" easy to miss.

I'll use a small shared helper, 行, that takes the lines as a parameter array and returns each one followed by vbCrLf, trailing break included. It has to live somewhere both test classes can reach it, probably a common test module; I still need to check where helpers like 一時フォルダで実行 are defined. The helper must keep trailing spaces inside a line, such as in "_CN0 Infinite HP ". I'll leave the input strings passed to 分割 and ボタンで変換 as they are, since only the expected outputs change. The Shift-JIS read of A.txt stays unchanged. The existing assertions act as the check that the helper reproduces the old strings exactly.